Several problems in the AI car script stop it behaving correctly. On its first enable the car drops the speed configured on it, and each re-enable attaches another path component. Errors inside the per-frame update are swallowed silently, so failures go unseen. The steering rotation modifier is never actually clamped. A halted car with no nearby route does not simply stay put. The rear wheels are given an invalid rotation. I want the configured speed kept and restored on re-enable, errors reported, the clamp applied, halted cars left in place and the rear wheels at rest.

In `OnEnable` the script calls `ConfigureData()`, then sets `Speed = mInitialCarSpeed`. A little later in the same setup it records `mInitialCarSpeed = Speed`. The stored value is still at its default the first time through, so the speed set on the car is overwritten before it is ever recorded. Every later enable then restores that wrong value. I want the car to keep its own `Speed` while nothing has been recorded yet, and use `mInitialCarSpeed` afterwards. Treating a positive stored value as "recorded" is enough for that, because a speed of zero is not a meaningful saved value to restore. The same setup calls `AddComponent("AI_Path")` unconditionally, which probably stacks an extra path component on each re-enable. Guarding on `AI_PATH == null` keeps just one.

Two try blocks, one around the update that ends with `UpdateMisc()` and `LastPosition` and one around the track refresh that calls `FindCurrentTrackCube`, catch `System.Exception` and do nothing with it. That hides real faults. I'd rather keep the catch, so one bad frame doesn't stop the car, but pass the exception to `Debug.LogError`. Errors then become visible, and the tests that assert on engine exceptions can see them.

A few local fixes come next. The steering code calls `Mathf.Clamp(mCarRotationModifier, -90, 90)` and discards the result, so the modifier grows without bound; it needs assigning back. The rear wheels are set to `new Quaternion(0,0,0,0)`, which is not a valid rotation. Their rest orientation is identity, so w should be 1.

The route selection code on a cube counts `RealChoices` within 1 unit of the car. When there are none and `HaltCarLatch` is clear, the car crashes, and the comment says the latch suppresses that. With the latch set, though, execution currently falls through into whatever follows with zero choices. That probably tries to pick a route that does not exist and ends up in the silent catch. I'll return early when there are no choices and the car is halting, so it simply stays where it is. I'll leave the reset case, where every route is allowed, untouched.

Other parts of the game change at the same time: the board's checkpoint swapping, the score bookkeeping, and null guards in the UI and time-of-day scripts. The car changes are what those depend on for a clean run. Tests should pin down that a freshly loaded race car sits at its configured speed (10 in the race scene). They should also check that a full flag and checkpoint cycle runs with no exceptions reported, now that exceptions are logged rather than hidden. A re-enable should leave a single path component and the same speed.